The trace reporter records events but never sends them. Its common attributes step does nothing, the post step only picks a URL, the pay success, failure and cancel reports are empty, and the test trace address is a fixed host rather than our configured services base. Login tracing also reads the channel auth info as plain JSON, although it arrives Base64-encoded, and it never records the user id. I want traces to actually reach the server, tagged with user, channel, app, device and SDK version. Pay outcomes should be reported too, so that monitoring reflects what players really experience.

Today `__PutCommonAttributes` returns at once, so no event carries who or where it came from. `__PostXGTrace` only assigns `reportUrl` to `XG_TEST_TRACE_URL` under `SYVORO_TEST_TRACE` and sends nothing. The success and fail callbacks are empty, and so are `ReportPaySuccess`, `ReportPayFailed` and `ReportPayCancelled`. The reporter builds messages and then drops them. The test URL is a constant pinned to one host, so it cannot follow whichever environment the services point at.

For common attributes I'll build the set once: `USER_ID` from `uid`, `CHANNELS_ID` and `XG_APPID` from `ChannelConfigManager`, `DEVICE_ID` from `ChannelModule.GetDeviceId()`, and `SDK_VERSION` from the config's `CONFIG_SDK_VERSION`. Each goes in through `__AddAttributes`, but only when the message lacks that key. A failure event may already carry its own channel code, and the event's own value has to win over the generic one. Overwriting would lose the specific code. This only yields real values because the config manager's getters now read the loaded config instead of returning null. That work happens alongside this change, and I should still check that the config resource actually holds `CONFIG_SDK_VERSION` and the monitor path.

For the URL, I'll turn the test URL into a property under `ServiceSettings.BaseUrl` plus "data/report". The normal path takes the channel config's `CONFIG_XG_MONITOR_URL` as a path under the same base, and falls back to the test URL when that is empty. `SYVORO_TEST_TRACE` keeps forcing the test URL, since it is assigned afterward. Both paths probably assume `BaseUrl` ends with a slash, which is worth confirming. Sending goes through `HttpClient.ReportPost` as a coroutine on `CallbackWrapper.Instance`, with the message serialized by LitJson. If the wrapper doesn't exist yet, for instance before `ChannelModule.Init` has created the callback object, I skip the report rather than throw. Reporting must never break the game. The result callbacks just log a warning or an info line through `XGLog`, with no retries, because a lost trace isn't worth blocking on.

The login result currently passes `authInfo` straight to `JsonMapper.ToObject<InitChannelResult>`. The auth info is Base64 of its JSON, as ChannelUtils reads it, so I'll decode it with `Base64Utils.Instance.Decode` first. I'll also take `user_id` into `uid` at that point, so every later trace carries the user through the common attributes.

For pay, the three public methods share one private helper that takes the result constant (`RESULT_SUCCESS`, `RESULT_FAILURE` or `RESULT_CANCELLED`). It adds `game_trade_no`, `amount` and `code` and calls `XgTrace` with `ACTION_CHANNEL_PAY_RESULT`, `DATA_TYPE_RECHARGE` and the result's message as the remark. A single helper keeps the three reports from drifting apart. Either argument can be null on an early failure, so each field falls back to an empty string or zero instead of dereferencing.

Tests should pin down the following. An event that already has `CHANNELS_ID` keeps its own value, while missing common keys get filled. The URL is base plus the monitor path when one is configured, and base plus "data/report" otherwise. Nothing is posted and nothing throws when `CallbackWrapper.Instance` is null. A Base64 auth string parses and sets `uid`. Each pay method reports its matching result constant, and null pay info or result still produces a report with default fields.